When the game restarts and reloads what the server keeps, the army training queue comes back empty. Units that were still queued are lost, even though the server still holds them with the line's start time. The restored game should show the same queue again. The unit at the head should count the time it has already trained, so waiting time isn't lost or repeated.

Today a new Training starts with empty mTrainList and mBufferList and mTimer at zero. The server's training data (Storage, with trainList and startTime) is used only for storage counts, so a restart drops the queue. My fix is to fill the queue in the constructor from Storage.trainList. The first TRAIN_SLOTS entries go into mTrainList and the rest into mBufferList. mTimer is seeded with the server time minus startTime, clamped at zero, and only when there is a queue and a positive start time. One risk: Storage is abstract, so calling it from the base constructor relies on subclasses being able to answer before their own constructors run. I still need to check that.

A seeded timer can cover more than one unit. Finishing a unit used to reset mTimer to 0, which would throw away that extra time. It should instead subtract the head's TrainingTime, so the leftover carries on to the next unit. The restart test should confirm that the server's queue entry comes back with its count intact in armyTrain.trainList.